In `readShapeTableFromMeScope`, the path parameter is named as if it points to a shape table. It actually points to an ME'scope project file. The no-tables error messages then read confusingly. The name should describe what is passed so callers and readers aren't misled.

Right now `readShapeTableFromMeScope` takes a string called `shapeTablePath` and passes it straight to `MeScopeShapeTableReader.OpenProject`. The doc comment already says the project may fail to open or may hold no tables. So the value is a project file that can contain several shape tables, not a path to one table. When `GetNumberOfShapes()` returns less than 1, the same variable goes into the user-facing `UserLogger_MeScopeImport_NoShapeTables` message and into the developer log text "File ... does not contain any Shape Tables". The wrong name hides that distinction.

I'm renaming the parameter to `projectFilePath` and updating every use inside the method: the `OpenProject` call and both log calls. Nothing else changes. The method is private static, so only callers inside this class pass the argument, and those passing it by position should be unaffected. Still, I should check for named-argument call sites and any XML `param` docs that mention the old name. No behaviour changes, so a successful build plus the existing import tests should be enough.